On the Visa payment screen, a declined payment can fail to show the bank's reason, because the failure message reads the action description from the wrong part of the result. When the payment wait timer runs out, the "time expired" notice is raised off the UI thread and can misbehave before the app returns to the start. The protocol and the Niubiz security-key endpoints for production and test are also hard-coded in the page. I want the right decline reason shown, the timeout notice shown reliably, and these addresses managed centrally so changing environments needs no edits scattered through payment code.

When a Visa transaction does not complete, the page builds its notice from resulVISA.data.ACTION_DESCRIPTION plus resulVISA.order.TransactionDate. Other payment code, such as the confirmation screen that fills string3 and string7, reads BRAND and ACTION_DESCRIPTION from resulVISA.dataMap. So the response detail probably arrives in dataMap, and data is empty on this path. That means the user sees a broken message or hits a null reference instead of the decline reason. I'll read ACTION_DESCRIPTION from dataMap here. The else-if branch after it checks resulVISA.Data.ACTION_CODE. How that member relates to data and dataMap is unclear, and I'll leave it alone for now but give it a look.

In the timer tick, when duracionRestante reaches zero or below, the code calls DetenerTemporizador, then calls MessageNotification.ShowMessageSuccess directly, and only then enters Device.BeginInvokeOnMainThread to call PopToRootAsync. The tick probably runs on a background thread, so the notification touches UI from the wrong thread. I could wrap the notice in its own BeginInvokeOnMainThread call. It is simpler and keeps the order clear to move it into the existing main-thread block, just before the pop. Then the notice and the navigation run together on the UI thread. Stopping the timer stays outside that block, so no more ticks fire while the lambda is waiting.

The configuration for the payment session sets Environment.Protocol to a literal "https://", and GenerateNiubizToken and GenerateNiubizTokenTest post to literal security-key URLs. Constants already holds pruebaUrlVisaPostCompra and produccionUrlVisaPostCompra, so the natural place is there. I'll add protocoloVisa and use it here and in the two Visa service classes that set the same protocol. The token methods will use produccionUrlVisaSeguridad and pruebaUrlVisaSeguridad. I need to make sure those two are actually defined in Constants with full URLs, protocol included, because HttpRequestMessage needs an absolute address. The host constants stay without a protocol, since they get combined with protocoloVisa.

Tests should check three things. A failed result with dataMap filled shows its ACTION_DESCRIPTION and the transaction date. On timeout, the notice is raised on the main thread before PopToRootAsync. The production and test token requests go to the configured endpoints with the same Basic authorization header as before. Cases worth checking: dataMap or order being null on an odd response, and the timer firing once more after it is stopped.